The settings and project-file code in TestStepLib still calls the general `Utils` helpers to serialize settings and to clean project names into file names. That helper class is being reorganized, so these calls need other sources. Saving settings and building the project file path must keep working as before.

Today `SaveSettings` collects the `Setting[]` from `GetSettings()` and writes it with `Utils.SendObjectToFile`. The project file path property combines `UserProjectDir` with `Utils.KosherPath(UserProjectName)` plus ".proj". `Utils` is becoming the broader RalroTra framework helper for files, formatting, the instrument family and the scope. I don't want this library to depend on it for these two basic jobs. For serialization I'll call `TestList.SendObjectToFile`. I still need to confirm that its signature and XML output match what `LoadSettings()` reads, because the comment says the type must match there. For the name cleaning I'll use the framework's `StringUtils.ReplaceIllegalFileNameChars` rather than keep a private copy of the rule.

The catch is that the framework's character set or replacement may differ from `KosherPath`. If so, an existing project whose name contains unusual characters could map to a different file name and fail to reopen. I'll compare the two functions before relying on this. Tests should check that a name with illegal characters yields a valid file name ending in ".proj" inside `UserProjectDir`, and that settings round-trip through `SaveSettings` and `LoadSettings` unchanged.